The list presentation control and the user step controls both feed their rows through the shared infinite scroll component, but neither uses the parameter names that component accepts. The list presentation passes a total count, a placeholder template and a no-data template under other names, and the step controls pass the count under yet another name. Blazor rejects unknown parameter names at render time, so these views break instead of showing rows, skeletons or the "no data" text. Both callers should use the scroll component's names (TotalItems, LoadingTemplate, EmptyTemplate) so lists and workflow steps render and load again.

In ListPresentationControl, the render tree opens InfiniteScroll<ListPresentationListItemViewModel> and passes ItemsProvider and ItemTemplate. It passes the item count as "TotalItemsCount", a MudSkeleton as "PlaceholderTemplate" and a MudText with class listSelectionNoData as "NoDataTemplate". UserStepControls drives the same component with "ItemCount". Two callers of one component use different names for the same count, so at least one is wrong. AddComponentParameter matches names to [Parameter] properties only when the component renders, so the compiler accepts a misspelled name and the mismatch surfaces as a runtime exception. The component's names are TotalItems, LoadingTemplate and EmptyTemplate, so both callers should use them.

The other fix that suggests itself is to give the scroll component aliases, or to bend its names toward what the callers pass. That would keep two vocabularies alive for one concept, and the callers already disagree with each other, so there is nothing consistent to bend toward. Renaming at the call sites is smaller and leaves a single set of names. The values and their types stay as they are: model.Items.Count is still type-checked as int, and the two templates are still plain RenderFragments. The sequence numbers 15, 21 and 24 also stay in place, so the shape of the render tree does not change.

I still need to check every other place that opens InfiniteScroll, including hand-written .razor markup, for the old names, because none of them would fail at compile time. The comment in UserStepControls still calls the count ItemCount, and that deserves a look too. The edge cases are an empty model.Items, where the empty template has to appear rather than an error, and the first fetch, where the loading skeleton should show before rows arrive.

The new execution test already covers the step path: it renders the execution page, waits for InfiniteScroll<RowViewModel>, triggers LoadMoreItems, and expects two inputs it can fill, which fails if the parameter names are wrong. For the list presentation, a test should render the control once with items and check that the rows render. It should then render it with an empty list and check that the listSelectionNoData text appears with no exception.